When a karigar issue/receipt on frmKarigarIRCombine carries a kasar, the printed karigar slip shows the wrong closing metal and pieces. The kasar metal and pieces are counted as if issued to the karigar, when they are received from him. Each slip's closing should match the karigar's actual balance after the slip, with or without kasar.

The report builds its closing totals from the header's Kasar values, then adds every issue line and takes off every receipt line, since the lines come unsigned. Fine and GrossQty are seeded with positive KasarNet and KasarQty, so the kasar metal and pieces move in the issue direction. Kasar metal and pieces are received from the karigar, so they belong on the receipt side. Amount is different: the kasar amount is charged, and seeding it with positive KasarAmount already gives the right direction.

My fix is to negate KasarNet and KasarQty where Fine and GrossQty are seeded. I considered subtracting them after the loop, but that is the same arithmetic spread across two places, so I prefer the change at the seed. Amount stays as it is. A zero kasar still seeds zero, so slips without kasar do not change. The comment needs rewording to say that metal and pieces count as received and the amount as charged.

The J24 test should enter a kasar of net 1, qty 1 and amount 5.00, then check three things. The karigar's stored Gross, Qty and Cash should be 0, 1 and 40.10. The slip's closing should print the same values in its Cr/Db terms: 40.10 Cr, 0 Cr and 1 Cr.